The price-calculation classes have no database-backed tests. PoliticasPrecios, DevuelvePrecios and ControlPrecios all read general parameters, tax definitions and article prices from the database, and nothing covers them today. I want tests for rounding, truncation and decimal rules, tax lookups, price lists, volume prices and updates from stock reception. Each test should set up its own parameters, taxes and articles briefly and repeatably.

The shared test database helper already has generic Ejecutar and Insertar. It also has Sucursal, which leaves a single row in tblParametrosGenerales with a given branch. The price classes depend on more than the branch. They also read ACT_PRECOM, PRECIO_BASE, PRECIO_DECIMAL and PRECIO_TRUNCAR from that table, tax percentages and the taxable flag from tblImpuestos, and the base unit's prices from tblUndCosPreArt. Writing those inserts inline in every test would be noisy, and tests would trip over leftovers from each other.

I'll add three small helpers next to Sucursal. Parametros deletes every row in tblParametrosGenerales and inserts one row with branch "S01" plus the four price settings. Impuesto deletes an existing COD_IMP before inserting it, so repeated fixtures such as tax 16 don't collide. Articulo inserts the catalog row with both tax codes and a PZA unit with equivalence 1, a price without tax and a price with tax. Parametros always writes "S01", which probably overrides whatever branch Sucursal set. That seems fine for price tests, but tests that rely on a specific branch and call Parametros need a look. Articulo does not clean up beforehand, so article codes must stay unique across tests. The new test classes will cover truncation versus rounding, decimal places, base price with or without tax, and taxes looked up by article or by code. They will also cover list, client and volume prices, error codes with their messages, and the margin-based updates from reception.